The program currently runs its native entry step and exits straight away with 0. It never opens its window, never shows the reconnect countdown, and offers no About or Exit handling. It should open the "Program" window and run a message loop until the window is destroyed. It should count down visibly from the number given as the first command-line argument, or from 5 if none is given, and start a new countdown each time one finishes. The colour table should be filled at startup and its brushes released at exit. The exit code should come from the quit message.

Today Main allocates a LanguageSupport handle, runs the native entry on it, frees it and returns 0. Nothing else happens, so the module's window, countdown state (T_Geri_Sayim, YENIDEN_BAGLANTI_DENEMESI, WINDOW) and countdown thread body, Thread_GERI_SAYIM, are never driven. I want to keep that entry sequence first. After it, Main fills the colour table, creates the window, sets the starting count and starts the countdown. Then it runs a standard GetMessageW, TranslateMessage, DispatchMessageW loop and returns the wParam of the final message, which is 0 when WM_DESTROY calls PostQuitMessage(0).

The colour table has to be filled through a pointer, because FillColorTable takes a COLOROBJECT*. I am making it a static field marked FixedAddressValueType so its address stays put, and I pin it with fixed when filling and when cleaning up. The table is read as ints. Slots 264 and 265 hold two brush handles, and those must go through DeleteObject when the process ends. Registering that cleanup with _atexit_m ties it to process shutdown rather than to the window's lifetime. The table is global and is still usable after the window is gone.

For the countdown I considered a Win32 timer, but Thread_GERI_SAYIM is already there, so I am reusing it on a background thread. Making it background means it cannot keep the process alive once the message loop ends. The thread should not touch the window itself. It posts 1109 so the UI thread invalidates and repaints, and 1141 when a countdown finishes so the restart happens on the UI thread. StartCountdown resets T_Geri_Sayim to T_Geri_Sayim_Baslangic, sets YENIDEN_BAGLANTI_DENEMESI and spawns a fresh thread. WM_PAINT draws the current count only while YENIDEN_BAGLANTI_DENEMESI is set. The finished state therefore paints nothing but still takes its second before the next round starts. The starting value comes from args[0] when present; otherwise it is 5.

WndProc also handles WM_COMMAND. Identifier 104 opens dialog 103 through DialogBoxParamW with the existing About procedure, and 105 destroys the window. Both are compared on the low word of wParam. Everything else falls through to DefWindowProcW. The window procedure is passed as a function pointer cast into lpfnWndProc, and the class name "Program" doubles as the window title. WndProc, InitInstance, StartCountdown, InitColorTable and the two new static fields need to be internal so tests can reach them.

Tests should pin down several things. A run with argument 0 must report the window opening and then paint "0". If stdin then feeds 104 followed by 1, the program must show dialog 103 opening and ending with 1, the window closing, and an exit code of 0. Starting from 1, the painted sequence must be 1, 0 and then 1 again, taking at least about three seconds. The About box must ignore a reply of 7 and end only on OK or Cancel. The filled table must match the 264 colour values in order. The two brush slots must be non-zero and distinct, and both must already have been deleted once cleanup runs.